The CyveLia settings expose no limits for how many requests run at once or how many items go into one request URL, so the client cannot be tuned from server settings. Both should be configurable with sensible defaults. LinkedIn's character-limit setting should also be named unambiguously.

Today the client's configuration class implements ICyveLiaConfiguration with only the URL-style settings, such as CyveLiaRevokeUrl. The CyveLia interface is gaining two integer limits, CyveLiaMaxSimultaneousRequests and CyveLiaMaxRequestsInUrl, so I add explicit implementations next to the others. Each carries a [Setting] default, 5 and 200, and reads through GetValue() like its neighbours. The same class implements several configuration interfaces, so the CyveLia prefix keeps these names from clashing or reading ambiguously. For the same reason, ILinkedInConfiguration.MaxCharacterCount becomes LinkedInMaxCharacterCount and keeps its default of 1300.

The interface renames and the CyveLia code that consumes the limits still need a look. If GetValue derives the setting key from the member name, the rename probably changes the stored key. A server or user value saved under the old name would then fall back to 1300, and I need to check that. A test should pin down that both CyveLia defaults come through when nothing is supplied, that server values override them, and that the renamed LinkedIn setting still resolves to 1300.